Every place that calls rcalculaimpuestotrasladodominio to compute the transfer tax A1402STras should pass its arguments the same way. Today each call passes a literal zero and leaves the temporary seeded from A1402STras unused. The tax value must stay exactly as it is.

Right now the code sets GXt_decimal12 to A1402STras and GXt_decimal10 to zero. It then calls execute with a literal 0 as the fourth argument, takes the result out through GXt_decimal10, and copies that into A1402STras. So GXt_decimal12 is written and never read, and the zeroed GXt_decimal10 is reused as the output slot. I want the usual pairing instead. The zeroed temporary is the fourth input, and the temporary seeded from A1402STras receives the out value, which then goes into A1402STras. The same pairing applies at every other call site of this procedure, each with its own temporary names.

The input is still zero, and an out parameter overwrites its target. A1402STras should therefore get the same value as before. One side effect is that GXt_decimal10 stays zero after the call instead of holding the tax. I still need to check that nothing later in this routine reads GXt_decimal10 before reassigning it. A test should pin down that A1402STras, for given A1400STras, A42CveFteM and A4236STras, equals what the procedure returns with a zero fourth argument.